When the coulometer board calibration is created, the database save is not reliably finished before the temporary storage is refreshed, and save errors can go unnoticed. The command should complete only after the calibration is persisted, so storage always reflects saved data.

The handler builds the aggregate with `CoulometerBoardCalibrationAggregate.Create` and chains two `Tap` calls. The first saves the aggregate through `repository.AddOrUpdateAsync`, and the second refreshes `_temporaryStorage`. The comment says storage should hold what was persisted. The save lambda ends in `.ConfigureAwait(false)`, so it returns a configured awaitable rather than a `Task`. That probably makes overload resolution choose a synchronous `Tap` that just discards the return value. The save then becomes fire-and-forget. `UpdateStorage` can run before the write finishes, and a faulted save never reaches the caller.

The fix is to drop `ConfigureAwait(false)` so the lambda returns the repository's task directly. The task-returning `Tap` overload should then bind and await the save before the next step. I'd rather do that than wrap the call in an async lambda. `AddOrUpdateAsync`'s return type still needs a look, because if it returns a result type, whether a failure short-circuits depends on the `Tap` overload picked. A test should use a slow or throwing repository and check two things: the storage update happens only after the save completes, and a save exception surfaces from the command.